Browsing the colouring list keeps using more memory. Each time an item is shown it loads a new historical colouring texture, and when the item is hidden that texture is only unassigned, never released. Also, an info load that finishes after the item was hidden still runs against it. Hidden items should free their colouring texture and drop late loads.

When the item is hidden, the code sets the RawImage textures under rawImg_LineDraft and rawImg_HistoricalColoring to null, and then the object returns to the pool. Each show loads a fresh historical colouring texture, so nulling the reference leaves that Texture2D orphaned. Unity does not release textures just because nothing references them, so the memory grows with every scroll. The fix is to call UnityEngine.Object.Destroy on the historical colouring texture before nulling it. I leave the line-draft texture alone, because it may be shared or cached elsewhere. That still needs a look, so for now I only destroy the one that is always created per show. The sibling item class clears its textures the same way and needs the same destroy.

Second, the info-load callback parses the JSON and then touches textureItemGameObject. If the item was hidden before the load finished, that reference may be null. I add an early return after the error check when textureItemGameObject is null, matching the guard the other callbacks use. In the sibling class's play callback, both early exits should also hide the loading indicator that PlayGame showed. A test should hide an item while its load is pending and check for no exception. It should also show and hide an item repeatedly and check that the texture count does not grow.